The logic that reads a challenge's LastPlayed timestamp, trying the culture-independent round-trip format first and then the current culture, is copied into both the challenge logic and the challenges UI. I want it kept in one place so the two cooldown checks cannot drift apart in how they read saved timestamps.

Right now two places turn the stored LastPlayed string into a DateTime with the same code. One is the check against Data.ChallengesDic[Type], and the other is the UI loop over open challenges. Each tries TryParseExact with "o", InvariantCulture and RoundtripKind, and falls back to DateTime.Parse under the current culture for values saved before the round-trip format was used. Each then adds 1200 seconds and compares the result with DateTime.UtcNow. If someone later changes the parsing in only one copy, the UI and the game logic could disagree about whether a challenge is available.

The challenge class already writes LastPlayed with Base.ToString("o"), so the matching reader belongs on that class. I'll add a method there that holds the comment and the two-step parse, and have both call sites use it. A small helper elsewhere would be the other choice, but the class that writes the value is the better home. Behaviour should stay exactly as it is, including the fallback's exceptions on strings that parse under neither format. A test should check that a round-trip value and a culture-formatted legacy value both come back as the expected DateTime.